In the enemy controller, two names say something the code does not do. The field `hurtPosition` is not a position. It is the speed at which a hurt or dying enemy is pushed back, and it is applied as a horizontal velocity. The first parameter of `PlayEnemyHurtAnimation` is called `health`, but it is the damage dealt. The method's doc comment has to warn readers about this. Both names should describe what the values actually are, so that anyone reading or calling this code does not misread the health and knockback logic. Runtime behaviour must stay exactly the same.

Right now `EnemyController` keeps a float called `hurtPosition`. It starts at 15, and the Unarmed, Crawling, Defensive and Melee branches of the setup code set it to 2. It is only ever used to build `new Vector2(hurtPosition, 0)` or `new Vector2(-hurtPosition, 0)`, which is assigned to `body.velocity` in both the hurt branch and the death branch. An existing comment already describes it as "units per second". So the value is a knockback speed, and calling it a position hides that. The parameter `health` on `PlayEnemyHurtAnimation` is worse. The method compares it with `enemyHealth`, subtracts it from `enemyHealth`, and prints it as "-N" in the damage text. Everything about it is damage. The doc comment has to say up front that `health` means damage dealt, which shows the name itself is wrong.

I'll rename the field to `hurtPushSpeed` and the parameter to `damage`. A rename costs less than the alternatives. I could leave the name and add more comments, but that is what we have now and it hasn't helped. I could move knockback into a separate vector or a serialized setting, but that changes behaviour and the Inspector surface for no gain. The field is private and not serialized, so renaming it has no effect on prefabs or scenes. The parameter is positional, so existing callers keep compiling. Only a call that uses a named argument would break, and that is worth a quick search.

Since the parameter name will now explain itself, the doc comment can drop the sentence warning that it is damage. Only the note about a point whose x is 0 falling back to `swordBloodPosition` needs to stay. The setup comment that mentions the default of 15 for renamed prefabs also has to use the new field name. The comments about knockback direction and the worked example of 100 health taking 40 and then 60 stay as they are, apart from the name.

The same problems appear in other places, and I'll fix them together so the codebase uses one vocabulary:
- `RangedEnemyController` has its own `hurtPosition` (1) and a `health` parameter on `PlayRangedEnemyHurtAnimation`.
- `BossEnemyController` declares `hurtPosition = 2f`. Its `ReduceEnemyHealth` also has vaguely named locals: `space` is the random blood roll and `bloodObject`/`list` are the index and the spawned blood.
- `PlayerHealthController.DecreasePlayerHealth` and `BossHit` take a `health` argument that is subtracted from `sliderValue`.
- Smaller cases: `position` in `ThrowObjectController` is really a direction, `num` in `LevelShowController` holds digits, and `thisObjectTag` in `ZombieAttackController` is the collider's tag.

None of these change logic.

Nothing changes at the edges, because no expression is altered. The comparison is still `damage < enemyHealth`, so damage equal to the remaining health still kills rather than hurts. Knockback still goes positive x when `isLeft` is true and negative otherwise, in both branches. The per-type speeds of 15 and 2 are unchanged. I need to be careful not to touch the `First(...)` clip lookups or the branch order while editing the nearby comment.

Tests should confirm that behaviour is identical, not check the new names:
- With 100 health, a hit of 40 leaves 60 and sets `isHurt`.
- A following hit of 60 sets `isDead`.
- The damage text reads "-40".
- The body velocity's x is ±2 for an "Unarmed" object and ±15 for an object whose name matches none of the types, with the sign following `isLeft`.

If the tests pass unchanged after the rename, the rename is behaviour-neutral.